The resource typing definition service still reads its settings and checks permissions with the old names. These are keys like TemplateResourceNote, TypeColumnSize, TypeCellDefaultText and TypeCellDefaultEmptyText, and ModelPermission.Select in the authorization checks. The settings keys and the permission model have been consolidated across the core model. The position definition service, custom attributes, org-scoped entities and role seeding now use the shared operation-type permissions and a common set of setting keys. This service should read the same renamed settings and ask for the same read permission, so it stays consistent with the rest and keeps building.

Right now this service pulls four system settings through DefinitionSettings. TemplateResourceNote supplies the default note on a new definition. TypeColumnSize, TypeCellDefaultText and TypeCellDefaultEmptyText feed the TypeColumns built for display. Each call has a literal fallback: the "Nationally typed resources…" sentence, 4, "Not Specified" and "Not Applicable". The lookup methods GetKinds, GetComponents, GetMetrics, GetCapabilities and the GetTypes(int id) override each call _authorizer.AssertPermission<T>(ModelPermission.Select) before querying the repository.

The rest of the model is moving away from that. The position definition service now uses DefinitionSettings.PositionNote and MaxPositionTypeColumnCount. For cell text it uses the shared CellText and EmptyCellText keys. It checks (int)OperationType.Read. Custom attributes and org entities also pass (int)OperationType.Read, and seeding uses OperationType.All. The old resource-specific names and ModelPermission are probably going away with the removed Iris.Core.Security import elsewhere, so this file has to follow or it will stop compiling.

On settings, I'm mapping TemplateResourceNote to ResourceNote, which mirrors PositionNote on the position side. TypeColumnSize becomes MaxResourceTypeColumnCount, which mirrors MaxPositionTypeColumnCount. The two cell-text keys become the shared CellText and EmptyCellText, since the position service now uses the same pair and the fallbacks are identical in both. I keep every fallback exactly as it is: 4 columns here versus 2 for positions, and the same three strings. Behavior for installs without stored values stays the same. One concern is existing stored setting rows under the old key names. If the key's persisted name changes, stored overrides would silently fall back to defaults. I still need to look at whether a data migration or seeding step renames them.

On permissions, each ModelPermission.Select becomes (int)OperationType.Read, passed to the same AssertPermission<T> generic. I'm assuming the authorizer now takes an int operation, as the sibling files suggest. The cast is needed rather than passing the enum directly. Select and Read should mean the same thing for these read-only lookups, and roles seeded with OperationType.All should still satisfy the check.

Tests should confirm a few things. A new default definition gets the resource note fallback text when no setting exists. TypeColumns gets 4 columns, "Not Specified" and "Not Applicable" by default, and picks up configured values under the new keys. A user with only read access on Kind, Component, Metric, Capability and DefinitionType can call the list methods. A user without it is rejected.